The plant growth test in WorldTests is flaky on a busy machine. After the F7 admin key, one of the watched cells can hold no world item for a moment, and the test then fails instead of simply waiting for the growth. A momentary empty cell should count as "not grown yet" so the test stays reliable.

Right now the growth wait calls TestWorld.WorldItemAt(cells[0]).misc.id and the same for cells[1] directly inside the RunUntil predicate. It checks for 5206 on the first cell and 5205 on the second. Before that, the test waits until the game is active and every cell is loaded and has an item. So if the item in a cell is briefly gone while it is being replaced, the predicate dereferences a null item and throws. It should just return false and keep polling. On a loaded machine that window is long enough to be hit.

I'll add a small local Func that returns the item's misc.id when WorldItemAt is truthy and 0 otherwise, and use it for both checks. Treating an empty cell as id 0 keeps the meaning "not grown yet" without weakening the target ids. A try/catch around the predicate would also hide real failures, so I won't use one. The "no growth" message and the CurrentTime - time < 600 check stay as they are. The fix itself is the pin: the test should still require exactly 5206 and 5205.